After using Forward, or after going Back to the first page, the next page the user opens is not properly counted in the browser panel's history. The Back button then disables too early or stays disabled. Every newly opened page should count, so Back stays usable until the user really reaches the first page.

In the navigation-complete handling, a navigation that did not come from Back increments `backCount`. If it came from Forward, it also sets `beware=true` and clears `fromForward`. A navigation that came from Back clears `fromBack`, sets `beware=true` and decrements `backCount` when it is above zero. I need to check exactly how `beware` is consumed elsewhere. Its effect is probably that the next ordinary navigation after a Forward or Back is treated specially, so the user-opened page does not add a usable Back step. That matches the symptom: after Forward, opening a page leaves Back needing fewer than two presses, and after backing out to the first page, opening another page leaves Back disabled.

The smallest fix is to stop setting `beware` in those two places, leaving the counting logic to `backCount` and the `fromBack`/`fromForward` flags. I need to confirm nothing else relies on `beware` being set after Back or Forward. The existing navigation test should then go further. After Forward, Back is still enabled. Opening page1 makes Back take two presses before it disables. Going back to the first page and opening page2 re-enables Back.